The test suite has two copies of the code that puts the compiled ScriptBase test module into a folder as .dll.bytes and .pdb.bytes files: one in the script tests and one inlined in the start-kit setup. I want a single shared version on the common test base class, so every test stages the module the same way.

Right now ScriptTests keeps a private static ModuleDir, pointing at a "module" folder under AppContext.BaseDirectory, and a CopyModule helper. That helper creates the target directory, copies ScriptBase.dll to ScriptBase.dll.bytes, and copies the pdb too unless pdb is false. StartKit's setup builds the same module path again by hand and copies both files into Bundle("dll"). Both classes already derive from GameTest, so I'll move ModuleDir and CopyModule onto GameTest as protected static members and have StartKit call CopyModule(Bundle("dll")).

Leaving pdb defaulting to true keeps StartKit's current behaviour of copying both files. The extra Directory.CreateDirectory does no harm if Bundle has already made the folder. File.Copy without overwrite still throws if the destination already exists, so each test should stage into a fresh folder.

ScriptTests only needs its private copies deleted and should keep compiling as it is. Separately, StartKit is also losing ResetSdk and its Dispose override. I still need to check that the PaySdkStandIn state and the Singleton<PaySdkMgr> instance are reset somewhere else between tests, probably in GameTest. To verify, ScriptTests' pdb and no-pdb cases and the start-kit flow should all still find the module where they expect it.